Receiving from the office does not fully load the downloaded update. When the zip is extracted, only entries whose names contain dbf, txt or xml come out, so any .dat file the office sends stays inside the archive and its table is never refreshed. Each table listed in the send/receive setup should be loaded from whichever file arrived for it: XML, a text file with a header row (comma- or tab-separated), or a headerless .dat file. Its rows should then move into the master table, so that after a receive the local data matches what the office sent.

Right now the receive step runs FastZip's ExtractZip three times against the downloaded archive, each time into LocalReceiveDirectory with Overwrite.Always. The name filters are "dbf", "txt" and "xml". Because the filter is a name pattern, a .dat entry matches none of them and stays in the zip. The first fix is a fourth pass with "dat", plus a correction to the comment above the calls. An entry whose name merely contains "dat" somewhere may be extracted twice, but with Overwrite.Always that does no harm. The send path waits on blnBackgroundThread before it continues, so the loading work belongs in BackgroundWorker1's DoWork, and that flag has to be set when the work finishes.

In DoWork I walk the rows of tblSendReceive. For each row I build a path from LocalReceiveDirectory and the row's SourceTable, then look for SourceTable.xml, then .txt, then .dat, and take the first one that exists. Each format is parsed into the same shape: a list of column names plus a list of string arrays, one per row. That way the insert code does not care where the data came from. Each table sits in its own Try, so a bad file is logged and the other tables still load. UpdateCustomerIncludeExclude runs once after the loop, and the flag is set at the very end.

To find out which columns may be filled, I read the work table itself with "SELECT * FROM SourceTable WHERE 1 = 0" through objclsFileTransfer.GetDataSet. File columns the table lacks are simply skipped. A .dat file has no header, so its column list is the work table's column order. I use the table's own ColumnName in the INSERT and pass values as SqlParameters instead of splicing them into the SQL text. Quoted text or commas in the data then cannot break the statement, and the existing ExecuteNonQuery wrapper still does the work. Fields are split by a small routine that respects quotes and treats a doubled quote as a literal quote. A plain String.Split would cut quoted fields that contain the separator.

There are several edge cases. An empty .txt file, or an .xml with no tables, leaves the table untouched. The work table is cleared only after a file has been found and parsed. Blank lines are skipped. A row shorter or longer than the header uses only the overlapping positions, and a row that matches no columns is skipped. XML DBNull becomes Nothing and is sent as DBNull.Value. A .txt file is treated as tab-separated only if its header line contains a tab, while .dat is always comma-separated. Split fields are trimmed, so spaces inside quotes at the ends are lost too. After loading, .dat goes through UpdateMasterTablesDatFile with the widest column count inserted. A tab file goes through UpdateMasterTablesTab with flags that say whether the header names chrStatusCode, chrBookingTaxable, chrLastPaymentDate, addr1 and chrSalesTaxID. Everything else goes through UpdateMasterTables.

Other parts of the form change with this. RunWorkerCompleted and btnModem_ItemClick gain Handles clauses. A form Load handler creates objclsFileTransfer, dsSendReceive and the other state, then dispatches on strProcessType. A KeyDown handler maps Escape and F1 to the buttons. I still need to confirm that clsFileTransfer's UpdateMasterTablesDatFile and UpdateMasterTablesTab accept exactly these arguments.

A test should pin down the splitter: a quoted comma, a doubled quote, tab separation and a trailing empty field. It should also check that xml is chosen over txt over dat, that .dat maps by table column order, that unknown header columns are ignored, that a tab file reaches the Tab procedure with the right flags, and that blnBackgroundThread is set even when one table fails.